The cone volume reported for structural members, and for node lines of cone kind, is four times too large. The size values are diameters, as the sphere volume already assumes, but the cone formula uses them as radii. Cone volumes should come out right.

In GetVolume, the Cone branch computes π/3 · 2Z · (b² + b·t + t²), with b = BaseRadius and t = TopRadius. That is the frustum formula for radii. The Sphere branch, though, uses π/6 · r³, which is the sphere formula for a diameter. So despite the name, BaseRadius holds a diameter, and the cone gets four times its real volume. Each squared term should use d/2, so the whole sum needs a factor of 0.25. I add that factor and keep the property names. Renaming them, or halving each size before squaring, would touch much more than one expression. I also rewrite the comment example: Z = 5 with both sizes 2 should give π/12 · 10 · 12 ≈ 31.4.

NodeLine has a Cone branch with the same formula. It uses StartSize and EndSize over the length between the start and end nodes, so it needs the same 0.25 factor, or the two element types would disagree. The Pyramid branches probably need a separate check of how they read their sizes. A test should pin the worked example at about 31.4, a NodeLine cone whose sizes are 2 over a length of 10, and the sphere result staying at about 4.19 for size 2.